The test helpers that walk the explorer tree and choose menu items are written twice: once in the Explorador helper class and again in ExploradorTests. The two copies already differ. The tests' copy opens only the item's direct parent menu before clicking, and it never checks that the item is visible and enabled. Other windows' tests will need the same steps. I want one shared way to reach a tree node by a path of names and to choose a menu item the way a user does. It should work for both the tree's context menus and the form's main menu.

Today `Explorador.Nodo` splits the path on "/" and finds each name among the current nodes. It asserts with a message that lists the names it did find, expands the node, and goes one level down. `Clicar` finds the `MenuItem` by field name through `Parte`. It collects every ancestor menu up to the top, runs `OnPopup` on each through `Invocar`, asserts the item is visible and enabled, clicks it, then calls `Esperar`. `ExploradorTests` repeats the node walk almost word for word. Its `MenuDelArbol` opens only `MI.Parent`, and the form-menu steps go through a separate `Elegir`.

I plan to move both routines into the shared `Partes` module next to `Parte`, `Fijar` and `Invocar`. `Nodo` takes the `TreeView`. `Menu` takes the object that owns the item field, which can be the tree control or the form. `Explorador.Nodo`, `MenuNodo` and `MenuArbol` then just delegate to these. One detail matters in the ancestor walk. The old chain also takes in the top menu whatever its kind, and a `MainMenu` probably has no `OnPopup` for `Invocar` to find. So the walk should climb only through `MenuItem` and `ContextMenu`, which makes form menu items such as `MI_BaseDeDatos` work too.

A few things still need a look. The shared `Menu` should keep the visibility and enabled assertion and the wait after the click, since later assertions depend on it. `Elegir` in the tests should probably give way to `Menu`. Tests should pin down nested submenu items, which need every parent's Popup to run, and main-menu items. They should also cover the failure message when a path name is missing.